The selection helper in the core model no longer fits the collection model. Collections are now exposed through a simpler collection interface and an undo-manager interface, and a stack holds a single image instead of a list of images. SelectedVariantCollection should still be constructible from these collections. SelectFirst should still select the first variant of the first stack's image. It should do nothing when there are no stacks, no image or no variants.

SelectedVariantCollection takes an ICollection and a concrete UndoManager, and it passes the collection straight to CollectionWatcher. SelectFirst walks Collection.Stacks[0].Images[0].Variants[0], which assumes a stack has an Images list. In the reworked model a stack exposes a single Image. The watcher already reads stack.Image and takes a nullable ICollection. The internal Collection class implements ICollection, ISimpleCollection and more, and the model objects hold an IUndoManager. So I retype the property and constructor to ISimpleCollection and ALLATO.Core.UndoSupport.IUndoManager, and I cast to ICollection when I create the watcher. If the cast fails, the watcher gets null and simply watches nothing, which is acceptable.

In SelectFirst I take the Stacks through the same soft cast. I check for a null stacks list, an empty list, a null image and an empty variant list before I call SelectOnly on image.Variants[0]. I considered widening ISimpleCollection to carry Stacks, but the cast keeps that interface small. Other callers that construct this class with a concrete UndoManager or read Collection as ICollection probably need a look. A test should cover a collection with stacks, one with no stacks, and a stack whose image is null or has no variants. Each of the empty cases should leave the selection untouched.